An analysis's run number, meaning its 1-based place among the run's stage-point analyses, is worked out separately in two spots. One is the run-failure status entry written when the task fails with no record. The other is the "starting analysis n/total" message. The two should come from a single definition so they cannot drift apart and report different numbers for the same analysis.

Right now the failure handler wired to OnTaskStatus and the execution path each spell out Plugin.ExecutionTasks.OfType<AnalyzeStagePointTaskBase>().ToList(), then take IndexOf(this) + 1. The failure handler passes that to RunStatusDataEntry as the run number for RunStatusDataType.RunFailure. The execution path stores it in _runNo and logs it alongside analyses.Count. Nothing breaks today, but if anyone changes which tasks count as analyses in one place and not the other, failure entries and log lines will disagree. I want one read-only property that names the concept and documents that the run number is the position from 1.

I could reuse _runNo in the failure handler. I won't, because that handler only checks that the status is Failed and _record is null and can fire before execution has assigned _runNo, so it has to compute the position itself. For the same reason the property should re-query ExecutionTasks on every access instead of caching a list once. The task list belongs to the plugin and may differ between construction and execution. The execution path still reads the list once into a local, so the index and the count come from the same snapshot. If the task is somehow not in the list, IndexOf gives -1 and the run number comes out as 0, exactly as before. A test should check that a failure raised before the analysis starts records the task's 1-based position. It should also check that the logged "n/total" uses the same number.